The service classes under RalraBex.Services.Api carry small bits of clutter that make them harder to read. One local is named `jsonParameters` although it is not JSON text, one captures a response that is never read, and there are needless temporaries. I want these tidied without any change in behaviour.

In the register method, the value from `ParseUserParametersToRegister(user)` sits in `jsonParameters` before it goes to `service.Post<RegisterResult>`. The name suggests serialized JSON. The forgot-password method next to it already calls its payload `data`, so I'll use `data` for both. The forgot-password method also stores the result of `Post<string>` in `response`, never reads it, and returns true regardless. I'll drop that assignment and keep the call as a plain statement. I'm deliberately not changing what it returns, since that would be a behaviour change and not a cleanup. The register path still null-checks its response, so that one stays.

The same pattern runs through sibling services, so I'll tidy those too. The weather, menu and header getters return `Get<T>` directly instead of through a temporary. I'll remove unused locals: `param` in the theme service and `resultImage` in the news search methods. The news listing assignment gets folded into one statement. `GetByCategory` becomes `GetByType(typeId)` because it receives a menu type, and the sidebar caller in RalraBex.Droid has to follow. Nothing here should alter the outputs. Existing tests should pass unchanged, and a compile check across callers is the main guard.